Two mission metrics undercount in ways players will notice. Warden travel distance is recorded in tenths of a world unit, and any per-frame movement below one tenth is dropped, so slow or high-framerate movement can add nothing at all. Separately, the "complete a match with at least 5 returns" mission only counts if the breaker-returns metric happens to be tracked by some active mission. Otherwise it can never be earned. Both should reflect what the player actually did: slow movement should accumulate, and the returns requirement should work on its own.

Right now the warden position update takes the distance since the last frame, multiplies it by ten, floors it and adds the result to "warden_travel_distance". The comment already admits the flaw: anything under 0.1 units per frame becomes zero. At high frame rates, or when the warden creeps along, each frame's movement is small, and most or all of it is lost. The completion check at match end reads "breaker_returns" out of matchMetricProgress. As the comment says, that entry only exists when breaker_returns is itself tracked. So "completion_with_returns" depends on some unrelated mission being active at the same time.

For distance, I want to carry the fractional tenths from frame to frame rather than flooring each frame on its own. I'll keep a float remainder and add distance*10 to it. I floor that sum, add the whole tenths, and keep the leftover. That keeps the metric an integer count of tenths, so its unit and AddMetric's int signature stay unchanged, and no movement is lost. Storing a float total of distance would also work, but it would change what the metric means.

For returns, I don't want to start tracking breaker_returns just so the other metric can read it. That would muddy the meaning of ShouldTrackMetric. Instead I'll keep a plain per-match counter that goes up next to the existing AddMetric("breaker_returns", 1) call in the return handler, and the completion check will read that counter. The increment has to sit where breaker_returns is counted now, so both stay in step. I should check whether an early return above that point skips counting in cases that should count, probably when tracking is off.

Both new fields need resetting wherever the per-match state is reset: in the match-start path next to hasPreviousWardenPosition and currentRallyReturns, and in the other reset/clear method. If that is missed, a leftover remainder or return count leaks into the next match. The remainder should also be cleared whenever hasPreviousWardenPosition goes false, so a teleport or restart never carries stale fractions. Tests should cover three things. Many frames of 0.05-unit movement should add up to the right number of tenths. completion_with_returns should be awarded after 5 returns even when breaker_returns is not tracked, and withheld at 4. Counts should not carry from one match into the next.